The numeric codes behind the output-format choices no longer match the codes the target instrument expects. Format14, for instance, currently sends 12. Each format name should carry the code the instrument actually accepts, so that selecting a format produces the intended data format on the wire.

Right now Formats gives most names their own code. AsciiWithHeader is 1, Ascii and ASCII share 2, and DataFmtXBin4B is 3. VmIm, AsciiFloat and F8StringData are 4, 5 and 11. Format14 is 12, DataFmt1XBin8B and Binary8Byte share 13, and DataWithSourceRepeater is 21. Format14 carrying 12 is the clearest mismatch. I'm renumbering rather than adding a translation layer, because the enum value is probably passed straight through as the format code. I keep ASCII at 2 and DataFmtXBin4B at 3. I fold Ascii, VmIm, AsciiFloat, F8StringData and DataWithSourceRepeater onto 13 alongside the binary names, and move Format14 to 14. The Modes flags and Route values elsewhere get the same kind of correction.

Collapsing names has consequences. ToString on 13 can return any of its aliases, so logging or serialising by name becomes ambiguous. Any switch with separate cases for these names will fail to compile on duplicate labels, so callers still need a look. Persisted integers 4, 5, 11, 12 and 21 stop being defined values. Tests should pin each name's integer, check that Format14 is 14, and check that the dropped codes fail Enum.IsDefined.